The obstacle manager still imports the old MP.* namespaces, which the rest of the game is moving to FENLEVIA.*. Its difficulty progression is also tied to the wrong game mode. When the current difficulty's obstacle list runs out, or a spawn fails for lack of distance, the list should reset and the difficulty should advance during a normal run. That should not happen in challenge play.

ObstacleManager pulls Data, Extensions and Libraries from MP.*. The other ingame scripts, popups and GlobalValue now live under FENLEVIA.*, so these imports have to follow. The spawning loop has two mode checks, both on GameType.Challenge. When a spawn fails because endDistancePos is too short, it clears _currDifficultyObstacleList. After placement, if that list is empty, it calls IngameController.OnDifficultyChanged. GlobalValue now defaults gameType to GameType.Normal. PausePopup treats Normal as the run that returns to the title and anything else as challenge. Character awards distance score under Normal instead of NonStop. So the endless difficulty ramp belongs to Normal, and I switch both checks to GameType.Normal rather than adding a separate flag.

The file also declares an ObstacleSpawnState enum with Title and Ingame. I drop it here. I still need to check whether anything references it, or whether it is declared somewhere else, before trusting the build. Other files using MP.Libraries.Util or fully qualified MP.* names need the same rename. A test should pin down three things. A normal run empties the list and advances difficulty. A challenge run does neither. A failed spawn clears the list only in Normal.